In the activation wizard, the local variable that holds the text of the passcode field is named `theaCode`. The name is unclear and doesn't match the field it reads from. It should be named for what it holds, so the activation step reads clearly to anyone maintaining it.

The activation handler gathers its inputs from the wizard's controls into locals: serial, hardware identifier, expiry parsed with the en-GB culture, the passcode, and the licence file path. The passcode value sits in a local called `theaCode`, taken from `this.passcode.Text` and passed as the fifth argument to `LicenseActivator.ActivateWithExpiryDate`. That name is unclear. The nearby locals say what they carry, and this one doesn't, so a reader has to trace it back to the control to understand the call.

I'll rename the local to `passcode` to match the control. Inside the method it will still be reached through `this.passcode`, so the two won't clash. Only the declaration and the single use in the activation call change. The argument order and behaviour stay the same, so no test changes are needed beyond confirming the wizard still builds and activates as before.